The grouped class-sale profit analysis report (RptProfitAnalysisClassSale) does not return the same detail rows as its ungrouped twin, RptProfitAnalysisClassSaleNoGroup. For the same conditions, including the begin and end dates, it should show exactly those rows, with subtotals by major and middle class added. Otherwise the two views of one report can disagree.

The grouped report class has its own GetParams, which builds a list from branch_no and other conditions. It has no row query of its own, and it never binds @beginDate or @endDate. The ungrouped class already builds the date-driven row SQL in its GetSqlString. Since that method is protected, I plan to give the ungrouped service an internal RowSql wrapper. The grouped service can then call it from its own GetSqlString override. This keeps a single source for the SQL, so the two reports cannot drift apart. Copying the SQL would make that drift likely, and subclassing probably does not fit because the grouped report uses a different base class. The total-class pair needs the same treatment, and I am doing it at the same time.

Because the SQL comes from the ungrouped report, it refers to @beginDate and @endDate under the same tests that class uses. I add those two parameters only when the key is present and its trimmed value is not blank. Those checks have to match the ungrouped report's own checks exactly, or the SQL will name a parameter that was never added. I still need to confirm this against its GetSqlString. A test should run both reports with the same conditions and check that the detail rows match. It should do this with both dates set, with one missing, and with a whitespace-only date, and also check that the class subtotals are correct.